The cable calculation form has three problems. When a cable is picked from the combo box, parameter row 36 is filled from the wrong column of the source grid. Loading a saved calculation back into the grids misbehaves in the row conversion. PDF export fails on machines where times.ttf is not in the Windows fonts folder, for example non-Windows or trimmed systems. The wanted outcome is that row 36 gets the correct value, saved data loads reliably, and PDF export still produces Cyrillic text when Times New Roman is missing.

When the combo box text matches a row of g, the loop fills DataGridView1 column 1 from g. It uses KOL(r) while r is within KOL's length and r + 1 after that. For parameter row 36 that offset is wrong, because the value sits in column 38. I keep the default offset for every other row and special-case only r = 36 to 38. This is narrower than extending KOL, which would mean listing every index up to 36. I still need to confirm that PARAM actually reaches row 36 and that g has a column 38, or the indexer will throw.

In the load routine each JSON row goes through the generic ToObject(Of Object()). I switch to the non-generic ToObject(GetType(Object())) with an explicit CType to Object(), so the call resolves unambiguously and Rows.Add receives a plain object array. A test should round-trip all three grids, DataGridView1, DataGridView10 and DataGridView20, and compare the cell values.

PDF builds a path to times.ttf under the system Fonts folder and calls BaseFont.CreateFont on it directly, which fails wherever that file is absent. Instead I let FontFactory register the system directories, use "times new roman" when it is registered and fall back to "dejavu serif" otherwise. I keep IDENTITY_H and EMBEDDED so Cyrillic still renders. If neither font is present, GetFont probably returns a default font without Cyrillic glyphs rather than throwing, so a test should export on a machine without Times and check that the text is readable.